When a report is transferred and it lacks MACHINE_CONFIG, SETTINGS, RESULT or EVENT_RESULT, empty objects for those parts still get created. A round trip then acts as if every sub-section were present. Absent sub-sections should stay absent, so reports keep their real contents.

The section transfer already guards each sub-section by testing the backing fields (_machineConfig, _recSettings, _recResult, _recEventResult), because the property getters build objects on demand. But the callback is passed as a method group such as MachineConfig.Transfer. Converting a method group on an instance evaluates the receiver at the moment the delegate is made. So the MachineConfig, RecSettings, RecResult and RecEventResult getters all run before TransferSubSection is even called, whatever the condition says. That quietly fills the fields, and every later check or write treats the section as present.

I will wrap each call in an anonymous delegate taking a Section, so the getter runs only if TransferSubSection actually invokes the callback. That probably happens only when the section exists on read or the condition holds on write, but I need to check that in TransferSubSection. I keep the delegate(Section s) form and do not switch to lambdas, to match the existing code. A test should transfer a report without these sections and assert that the fields stay null and that writing emits none of them. It should also check that a report with the sections still round-trips them.